The program-wide service register lets the start (App.OnStartup) register one implementation per interface, but nothing can ask it for a service afterwards. The Delphi-side units need to look up a registered service by interface, and get nil when none is registered.

Right now the register keeps a dictionary keyed by the interface type, and RegisterServices<T> stores the service under typeof(T), so a later registration replaces an earlier one. That is all it offers: units can only put services in. The new pieces elsewhere, such as the SAF-T import control service interface, are probably meant to be registered at startup and fetched where they are used, so a read side is missing. I'll add a generic getter mirroring the register call. It keys on typeof(T), uses TryGetValue, and casts on a hit. On a miss it returns default(T) rather than throwing, so a Delphi-style caller can check for nil.

The cast can't fail, because registration always stores a T under typeof(T). A service stored under one interface is not found under another interface or under its concrete type, since the lookup is by exact key. Callers probably need a look to make sure they handle the nil case. A test should pin down three things: register then get returns the same instance, a second registration wins, and an unregistered interface yields null. I'll also note in the class summary that AuditApp builds the register and the Delphi-side units ask it for services.